When a user picks a different set of bids in the analytics compare view, the old comparison grid is taken off screen but never released. Its controls and window handles pile up with every choice. Each rebuild or return to the placeholder should free what it replaces.

Right now both `ShowPlaceholder` and the path that rebuilds the compare grid call `_comparePanel.Controls.Clear()`. In WinForms that only detaches the children. The `TableLayoutPanel` and all its labels stay alive and keep their handles until the finalizer runs, if it ever does. Switching combos back and forth therefore leaks a whole grid each time. I'll replace the clear with a loop that disposes `Controls[0]` while the count is above zero. Disposing a child also removes it from the collection, so the loop ends. Iterating with foreach would break because the collection mutates. Disposing the top-level children is enough, since disposal cascades to their descendants.

The existing test already drives the combos. I'll capture the current grid, meaning the table with string-tagged cells plus all its descendants. Then I change `combos[2]` to another index, assert that a fresh grid exists, and assert that every captured control `IsDisposed`. After that I reset to index 0 before the placeholder check so the existing assertions still hold.